In SuperGoldenWheel, several local variables have confusing or misspelled names. When we rejoin a game, the parsed payload and its bets dictionary are called `deserializedProduct` and `deserializedProduct1`, which say nothing about what they hold. In CreateBetData, the payload object is spelled `gmaeDetaills`. Please rename these so the code reads clearly. Behaviour and the data sent to the server must stay exactly the same.

In the rejoin handling, the incoming `data` is turned into a dictionary, and then its "bets" entry is parsed into a second dictionary. The loop walks that second dictionary and logs each card and amount. Both variables have generic product-style names, so a reader can't tell that one holds the join response and the other the previously placed bets. I'll call them `joinFields` and `lastBets`. In `CreateBetData`, the JSONObject that wraps `card_details` under the "data" key is spelled `gmaeDetaills`. I'll rename it to `gameDetails`.

These are purely local renames. The string keys stay the same: "bets", "card_details", "data", "en", "_id", "AC". So the JSON sent through `SocketHandler.Inst.SendData` and the parsing of the join payload don't change, and the protocol is untouched. I considered also cleaning up the `int i` counter or the debug log, but that would widen the change beyond naming, so I'm leaving them alone. Each variable is only used inside its own method. I'll rename every reference in that scope, and the compiler will catch any I miss. A test should check that the place-bet message still serializes with `card_details` nested under `data`, and that rejoining with a bets payload still loops over the same card/amount pairs.